The ERodzajBazy and EnumVELMEFENStatus members now have new names, such as ChartSQL, GSzefSQL and DB_exists. Code that still uses the old uppercase names no longer builds. Every caller, including the /CHARTSQL and /GSZEFSQL switch handling in this file, needs to use the current names so the project compiles again and picks the same profiles as before.

Right now this file's command-line switch maps /CHARTSQL to ERodzajBazy.CHARTSQL and /GSZEFSQL to ERodzajBazy.GSZEFSQL. Those spellings no longer match the enum, which now uses ChartSQL, GSzefSQL and ChartnetSQL. Sibling files are being moved to the same names, and the status flags are changing too: DB_exists, Login_exists and User_OK replace older names such as gsDB, enmglcsSQLObjExists and DatabaseIsInitialised. In this block I only need to swap the two identifiers. Everything else in each branch stays the same: btnAktualizujProgram enabled for ChartSQL and disabled for GSzefSQL, then SetDefaults and CzytajKonfiguracje.

The other file mapped /GSZEFSQL to GESSQL, and that now becomes GSzefSQL as well. I should check that no GESSQL reference is left anywhere, and that the other switch cases further down this file compile too. A test should pin down that each switch returns the config whose RodzajBazy matches, and that the update button state per profile does not change.